In desktop builds the pages never load, even though the XML is packed into the build's resources. The document stays empty and reading the "pages" element throws. Desktop players should load pages the same way other builds do, and the editor should keep its current behaviour.

The loader has a first branch that loads straight from Resources, and I read its condition as covering the non-desktop targets. The fallback branch only loads if a raw file exists at Application.dataPath/Resources/pages/<fileName>.xml. That path exists only inside the editor project. In a built player, Application.dataPath points at the player's data folder, where Resources are packed and not kept as loose files. So File.Exists returns false, nothing is loaded, and the empty document makes the "pages" lookup return null, so ChildNodes throws.

I'll keep the file-existence check only when Application.isEditor is true and always call Resources.Load otherwise. That is simpler and more honest than trying to build some other path for the player. The doc comment should then say the empty-document case happens in the editor, not on desktop platforms. If the asset is really missing from a build, ta will be null and ta.text fails right there, which probably needs its own look. A test should check that a standalone build returns pages, and that the editor without the XML still leaves the document empty as documented.